Several player tests no longer match the game as it now plays. The tree-chopping test aims the mouse at a spot that no longer hits the intended tree. The crafting test still assumes planks from wood is the first recipe in the crafting panel, which is no longer true. The tests should describe current behaviour again: chopping the tree at tile 14,17, and crafting whatever recipe now comes first from a fresh inventory. The test that checks wood and a chest are left on the ground and the file is gone should also fail if anything logged an exception along the way.

The chopping test gives the player an axe, moves the mouse to 14.5 17.5, waits, clicks for a while, and expects the tree at layer 2, tile 14,17 to survive the first burst and be gone after the second. With the current game that aim point is probably not where the tree ends up under the cursor, so I am moving the mouse to 10.5 17.5 and keeping the same tile assertions and click timings. The check is still on tile 14,17, so the mouse value and the tile value are meant to differ. I should confirm the new position actually resolves to that tree and not to a neighbouring tile.

The crafting test seeds one wood and expects planks as the first child of the Recipe Grid. The recipe list now puts torch first, so I am seeding a stick and a coal instead. The grid should still have 5 entries, and the first CraftButtonScript recipe should be named torch. After one craft the inventory should hold 4 torches and 0 coal, and the button should switch to "Items Required". Pressing craft a second time must leave the count at 4, which pins down that crafting without ingredients does nothing. I am not asserting the stick count because I have not checked how many sticks the recipe consumes. That needs a look before I add such an assertion.

The test that ends with 4 wood and 1 chest on the ground and no file on disk only checks final state today. An exception thrown partway through, for example during teardown or saving, could leave that state looking correct and go unnoticed. I am adding an assertion that s.Log does not contain "exception". The match is case-sensitive, so I should check how the harness writes exceptions into the log. This test-only change probably needs no other file touched.